Rolling back the notifications engine's initial migration on Postgres does not work. The down step drops its foreign keys and the unique index on WatchlistSubscriptions without saying which table, or which schema, each one belongs to. On Postgres a constraint can only be dropped through its table, so the rollback cannot do its job. Uninstalling or downgrading the engine needs a down migration that runs cleanly.

The Down method of the migration first drops five foreign keys (FK_WS_TO_NO, FK_WSF_ToWS, FK_CN_ToWS, FK_FC_ToCN, FK_EM_ToCN) and the IX_UQ_WS_C_W_W index, then deletes the tables. Each key and the index is named only through ForeignKeyWithPrefix or IndexWithPrefix. Nothing gives the owning table or the schema, even though the table deletes below them already call InSchema(this.SchemaName). Postgres needs ALTER TABLE on the right table to drop a constraint, and the objects live in notif_eng, so the statements can't be correct without both. The prefix extension class has the helpers that put the TablePrefix onto names, so I'll add two OnTableWithPrefix overloads, one for the delete-foreign-key syntax and one for the delete-index syntax. Then each drop can name its prefixed table and chain InSchema, the same way the table deletes do. Writing the prefixed name out by hand would skip the prefix logic. Each key goes on the table that holds it: FK_WS_TO_NO on WatchlistSubscriptions, FK_WSF_ToWS on WatchSubscrFlds, and so on.

For the test I'd rather not tear the shared test database down. I'll run MigrateDown(0) through a FluentMigrator runner with PreviewOnly set, so the statements get generated and printed but not executed. Building them this way should show any missing table name. Afterwards I'll check that notif_eng still has all 7 of its tables.